In the base object code, some local variable names are vague or misleading. Here the variable holds the existing backup row that gets replaced, yet it is named as if it were a value to delete. The names should say what they hold, so readers stop misreading this code.

This method takes the parent table's `BackupTable` and its primary key columns. It looks for the first non-deleted backup row whose key values match the current `row`, skipping the match if a key column is missing from `row.Table`. If it finds one, it removes that row, then imports the current row with `TDataRowHelper.SafeImportRow`. The local is called `valueToDelete`, but it holds neither a value nor something deleted for its own sake. It is the old backup copy of this row, taken out so the fresh snapshot can replace it. I am renaming it to `oldBackupRow` so the replace intent is clear at a glance.

The rename does nothing else. The matching predicate, the null check, the `Rows.Remove` call and the import stay exactly as they are, so behaviour does not change. In the same pass I am cleaning up other vague locals in the base data table code: `foreignrows`, `my_row`, `BRow` and `myValue`. I am also dropping a redundant doubled `ToString()`, which does not change the result. No new test is needed. The existing tests should still pass, and the build should confirm that no reference was missed.